The controller message handling in the central station is cluttered with `.ToString()` calls on values that are already strings. Fields split out of a semicolon-separated message, and reader-side text built into SQL statements, are all converted to strings again before use. The same habit appears elsewhere: reader time events, the work-day schedule grid and the employee form. This noise makes already long parsing code harder to read and review. The wanted outcome is the same code without the redundant conversions, with parsing results, stored rows and on-screen values exactly as they are today.

The message handler splits `Message` on `;` into `MsgArray`. It then reads positional fields: the controller message id, type, class, task, event, priority, time and MAC address. After that it reads fields 8 to 11, depending on which task/event/type branch matches. Every read looks like `int.Parse(MsgArray[n].ToString())`, `UInt32.Parse(MsgArray[n].ToString())` or `MsgArray[n].ToString()`. `String.Split` returns a string array, so each element is already a string, and the extra call returns the same instance. The reader-side text passed into the `messagecard`, `messageunknowncard` and `messagevisitor` inserts, and into the door alert query, is written as `getStringReaderSide(...).ToString()`. Nothing is wrong with the behaviour. The calls only add length to expressions that are already hard to scan.

The fix is to drop the redundant calls and leave every parse and concatenation as it is. I don't want to restructure the parsing here, for example into a helper that parses field n or a bounds check on the field count. The comments already say that a short message throws `IndexOutOfRangeException`, and callers may depend on that. A pure cleanup should not change which exceptions come out or when.

I need to check a few things before I'm confident this is a no-op. `MsgArray` has to be declared as `string[]`. If it were typed more loosely, `int.Parse(MsgArray[0])` would stop compiling, so the compiler will catch that. `getStringReaderSide` probably returns a string; I still need to look. Even if it doesn't, string concatenation calls `ToString` on the operand anyway, so the SQL text comes out the same. The one real difference is null. `.ToString()` on a null string throws `NullReferenceException`, while concatenating a null gives empty text. Split elements are never null, so the parse paths are unaffected. If `getStringReaderSide` can return null, the statement would now get an empty quoted value where it used to throw. That is worth confirming when I look at that method.

The same cleanup belongs in the related places. In the reader time event code, `sMsg[11]` and `sMsg[9]` come from a `Split(';')`, and the nearby comments about short messages throwing still hold. In the schedule grid, `OwningColumn.Name` is already a string. In the employee form, `EmployeeCode` and `Name` are each assigned only inside their existing non-null checks. So dropping `.ToString()` there can't change null behaviour, as long as those properties are strings, which is worth a quick look.

I'm deliberately leaving alone everything that isn't a redundant string conversion. The `DateTime` built from substrings of `messagetime` and the `ToString("yyyy-MM-dd HH:mm:ss")` formatting both stay. So do `LeavingDate.ToString("dd-MMM-yyyy")`, the `UInt32.Parse` for the card number, and the way each branch picks its fields. Those calls do real work.

A test should feed well-formed messages for each branch: access card, unknown card with its bit count in field 11, the interface result, visitor with escort, and both layouts of the site/interface branch. It should check that the parsed ids, reader side, card number and time are unchanged, and that the inserted rows carry the same values. It should also check that a message with too few fields still throws `IndexOutOfRangeException` at the same point. For the reader time events, the logical value should still come from field 11 for interface messages and field 9 for local ones.